When a second in-game message appears before the first one's timer runs out, the first timer still hides the message menu. The newer message vanishes early. Each message should stay visible for its full duration, and only the most recent one should close the menu.

ShowMessage turns on MessageMenu, sets MessageText, waits the given time, then turns the menu off. It calls StopCoroutine("ShowMessage") first to cancel any earlier run. That string form only stops coroutines started by name, and callers probably start it with the IEnumerator instead, so the earlier waits keep running. When an older wait finishes, it sets the menu inactive even though a newer message is still meant to be on screen.

Rather than hunting down every call site to switch how the coroutine is started and stopped, I'll add a Messages counter on the GameManager. Each call takes a ticket with ++Messages and, after waiting, hides the menu only if its ticket is still the latest. Stale runs then finish harmlessly. A later message with a shorter time than an earlier one still closes the menu at its own end, which is what the user would expect. A test should show message A for 2 seconds, then message B for 2 seconds one second later. It should check that the menu is still active at the 2-second mark and inactive after 3 seconds.